The customer import module still refers to the old BravaTra names. Its imports point at the BravaTra_DLL and BravaTra_Net_Base namespaces. It reaches the database and helper functions through a `bravatra` object, and it creates missing postal codes through BravaTra_DLL.BravaTraKunden. The shared libraries now go by IntraSell, so these references need to use the IntraSell names. Otherwise the import module drifts away from the libraries it depends on and probably stops compiling against them. Importing customers, including finding existing addresses, assigning new IDNRs and creating missing PLZ entries, should keep working exactly as before.

Today ImportCustomer works through BravaTra-named dependencies. It imports the dsAdressen types and table adapters from BravaTra_Net_Base and the global helpers from BravaTra_Net_Base.ModuleGlobal. It points the ofadressen, weitere and settings table adapters at bravatra.MySQLConn. It looks up an existing customer with bravatra.vars.FirstRow and takes a new IDNR from bravatra.vars.NextId. It calls BravaTra_DLL.BravaTraKunden.GetPLZCreateIfNeeded when a city and PLZ are present. The libraries behind these names are being renamed to IntraSell, and that rename is the whole reason for this work.

I am treating it as a straight rename and not putting an alias or wrapper in between. I could keep the old names alive with a namespace alias or a local `bravatra` shim, but that leaves two names for the same thing and hides the rename. The sibling import modules are moving to IntraSell_DLL and IntraSell_Net_Base in the same sweep, so consistency points the same way. So the Imports change to IntraSell_DLL, IntraSell_Net_Base.dsAdressen, IntraSell_Net_Base.dsAdressenTableAdapters and IntraSell_Net_Base.ModuleGlobal. The `bravatra` object becomes `intrasell`, and the PLZ helper is called as IntraSell_DLL.IntraSellKunden.GetPLZCreateIfNeeded. I am assuming `intrasell` is exposed through ModuleGlobal the same way `bravatra` was, and that still needs a check.

I leave the local variable rBravatra, the "Neu" status and all query logic alone. Renaming the local is cosmetic and outside this task's scope. The arguments also stay unchanged: the 43 passed to the PLZ helper, the "ofAdressen"/"IDNR" arguments to NextId, and the "%" wildcard handling. The signatures of FirstRow, NextId and GetPLZCreateIfNeeded must match on the IntraSell side, and I'll need to confirm that. Any leftover BravaTra reference elsewhere in the project, such as project references, config or other modules, needs a search so the build doesn't mix the two libraries.

For testing, the main check is that the project builds against the IntraSell assemblies. After that, an import should behave as before: a known existing customer resolves to its IDNR through FirstRow, a new customer gets a fresh IDNR, and an unknown city/PLZ pair is created, while a bad PLZ still gets logged through ModuleLog.WriteLog and does not abort the import.